The generated wrappers do not build against the current interop runtime. They pass the exception pointer to il2cpp_runtime_invoke by ref, but the call now takes that argument as out. Every wrapper, starting with CreateFilterFaildException's constructor, needs to compile again and behave as before.

CreateFilterFaildException's parameterless constructor declares a local num set to default. It calls IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with the object pointer, a null argument array and ref num. It then hands num to Il2CppException.RaiseExceptionIfNecessary. The call now expects an out parameter, so passing ref no longer binds. The same call shape appears in many other wrappers: constructors, a getter, and a generic invoke helper. They all need the same one-word change, and the remaining files probably do too, which still needs a look.

Switching to out is the smallest fix. The local can still be initialized to default first; that is harmless and keeps the line that follows unchanged. Behavior should not change. A zero num still means success, and a non-zero num still becomes a managed exception. A build of the whole assembly is the real test. A runtime check could also confirm that constructing CreateFilterFaildException still succeeds and that a native failure still throws.